The schema upgrader and downgrader each keep their own copy of the RefPartnerSideA/RefPartnerSideB attribute list, which can drift apart. The upgrader also walks the document content a second time for interface name mappings. One shared list and a single walk are wanted.

Today the upgrader holds a private PartnerAttributes array, and the downgrader declares an identical private one. Keeping two copies of the same CAEX attribute names means a fix in one place can silently miss the other. I will make the upgrader's array internal and delete the downgrader's copy, so the downgrader reads the single definition. That code in the downgrader then has to name the array through the upgrader's class, which needs a look when I edit it. I prefer this over adding a separate constants class for two strings.

In UpgradeToSchema30 the interface-name-mapping loop calls Content(root) again, even though a content collection already exists and is passed to ClassesByPath just above. Iterating over content instead probably gives the same elements without enumerating the tree again. Renaming a mapping only changes its XName, not the tree structure, so iterating over the existing collection while renaming should be fine. A round-trip test should check two things: partner attributes and interface mappings come back unchanged after upgrading to 3.0 and downgrading to 2.15, and every InterfaceNameMapping is turned into an InterfaceIDMapping.